When a document file or a new document version is uploaded through the v6.0 service, the response echoes back the same object that was sent, including the whole file's binary data. Callers should get back only the document or version record the contract names, with its new IDs and metadata, not a copy of the uploaded file.

Both add methods take an incoming object that carries the file's BinaryData. They insert it, set the new AttachmentId or AttachmentVersionId on it, and then return that same object. The declared return type is the plain RemoteDocument or RemoteDocumentVersion. So the runtime type is probably a richer type than the contract names. That can trouble the serializer, or it pushes the full file content back over the wire for no reason. Re-using the incoming instance is the cause.

I prefer not to null out BinaryData on the passed-in object. That would leave the runtime type wrong. Instead I build a new RemoteDocument or RemoteDocumentVersion and copy the fields across with PopulationFunctions.PopulateDocument and PopulateDocumentVersion. I still need to check that those helpers copy every field callers depend on, especially the IDs assigned during insert. The notification call and logging stay where they are. A test should add a document and a version, then assert three things: the returned object's type is exactly the contract type, it has the new IDs and metadata, and it carries no binary data.